The edit-word dialog's view model now requires a third argument on Initialize, so the two places on the custom-word page that open it for an existing word no longer compile. Both editing paths need to work again without changing how they behave.

On this page there are two places that open an edit dialog for an existing custom word. Each calls viewModel.Initialize(word, SelectedCustomWordType) and then wires up CancelCommand. The comment at the first call says the view model receives the word object itself, so edits in the dialog change the row directly. Initialize has probably gained a third parameter that these callers do not use. Passing null keeps the current behaviour, and I would rather do that than make up a value, provided the view model treats null as "not supplied". That is the edge case I still need to check inside Initialize, since a null there could throw.

Both calls have to change together, otherwise the file still will not build. A related change in another dialog renames the showRightTopClose argument of QuadalorMessageBox.ShowMessageBox to iconvisible, and I should look for any other callers that use the old name. A test should open each edit path, confirm that edits still apply to the row, and confirm that cancel still works.